The CEST table (cest, ncm, descricao) cannot be filled because nothing supplies its SQL script. The script should come from a file whose path is set in the `tabelaCEST` app setting, the same way the IBPT table uses `tabelaIBPT`. If that setting is missing, the failure should be clear.

`ScriptsLib` currently has only an empty constructor and a `using Si.DAL;` that nothing in the class uses. The other files in this rework drop stale usings too, so I'll replace it with the `System`, `System.Configuration` and `System.IO` imports the new code needs. I'll add a static method that reads the `tabelaCEST` app setting and returns the file's text. Embedding a script that large in code would be worse, and following the `tabelaIBPT` pattern keeps the two tax tables configured the same way.

If the setting is null or empty, I throw an `InvalidOperationException` that names `tabelaCEST`. Passing a null path to `File.ReadAllText` would give a less helpful error. If the path points to a missing file, I let the IO exception propagate. Callers that run the script and the deployed config files still need checking, since each install has to define the key. A test should pin two things: a missing or empty setting throws, and a configured path returns the file's contents unchanged.